The Edit commands (Undo, Redo, Cut, Copy, Paste, Delete, Select All) behave differently from one designer window to another. The data query designer and the data admin window guard read-only boxes, empty selections and result grids. The XQuery and JSON designers run every command on whatever text box they find, with no such guards, using their own lookup of the target. Each window carries its own copy of nearly the same logic. I want all these windows to choose the target and carry out each command in one consistent way, so that a fix to one reaches all of them.

Today DataQueryDesignerForm resolves the target of an Edit command with a private CommandTarget function. It starts from the control a context menu was opened on, or else the form's ActiveControl. It walks down through nested ContainerControl.ActiveControl. If what it reaches is neither a TextBoxBase nor a DataGridView, it does a breadth-first search of the child controls for the first TextBoxBase. EditText_Click then takes the first word of the item's text, with "Context Menu " stripped, as the verb. On a grid it handles Select and Copy. On a text box it skips Cut, Paste and Delete when the box is ReadOnly, skips Copy when nothing is selected, and calls Redo only on a RichTextBox. frmDataAdmin contains a word-for-word copy of CommandTarget. The XQuery and JSON designers each have a different EditTarget. It searches the whole form for a focused text box, or the context menu's source for any text box, and falls back to the query editor's inner box. Their EditText_Click matches on "Undo", "Cut", EndsWith("Copy") and so on, and only Delete checks ReadOnly.

The problem is duplication that has already drifted. Four windows hold two target-lookup algorithms and two command dispatchers, with different guards. I will move both pieces into a shared EditCommands module, one Target(sender, form) and one Run(target, sender). Then this form's EditText_Click becomes a single call, and mnuEditFind_Click uses Target instead of the removed CommandTarget. Its walk up to the TextEditorControl parent stays as it is. frmDataAdmin refers to the module by its full name, MIROVAN.DataAssetDesigner.EditCommands, probably because it sits in a different namespace, and its copy of CommandTarget goes away.

I am keeping the lookup from DataQueryDesignerForm rather than the XQuery one. It already handles grids and nested containers. The XQuery lookup only ever yields a TextBoxBase and scans every control on the form. The XQuery and JSON forms still need their fallback to the query editor when no text box is focused. So their EditTarget stays, but as a thin filter. It casts the shared Target to TextBoxBase and accepts it when it is focused or when the command came from a ContextMenuStrip. Otherwise it returns the first TextBoxBase inside txtCommandText's first child.

Run has to read the verb from item texts written in both naming styles. This form relies on the first word after stripping "Context Menu ". The XQuery and JSON forms relied on suffixes such as "Copy" and "Select All", and their handlers include XMLViewCopyToolStripMenuItem and XMLViewSelectAllToolStripMenuItem. Before I trust a first-word rule, I need to check the Text of those items. If any reads like "XML Copy", the rule would miss it and the command would silently do nothing.

The XQuery and JSON designers will now pick up the guards. Cut and Paste become no-ops on read-only boxes, and Copy is skipped with an empty selection, where before they ran unconditionally. I think that is the intended behaviour rather than a regression. In those forms Run is only ever given a text box, so its grid branch never fires there. A context menu whose SourceControl is Nothing falls back to the form's ActiveControl, the same as in the removed code. If nothing is found at all, Target returns Nothing and Run should simply return.

Tests should cover the following. Select All and Copy from the grid's context menu act on the result grid. Toolbar Copy with focus inside the query editor reaches its inner text box. Paste into a read-only result box leaves it unchanged. Redo does nothing on a plain TextBox. In the XQuery and JSON designers, Undo with focus on a non-text control falls back to the query editor. A context menu on the XML view copies from that view's text box. Find still locates the surrounding TextEditorControl.